When a message is queued in a stacked messages area, it is visible at once, before the typing delay has passed. The conversation should read as if the contact is still typing: a queued message should stay hidden until its turn comes, then appear. Today the waiting feedback is shown while the message it stands for is already on screen.

Right now addMessage, when stack is true, only appends a MessageInfo to m_stack and starts delayCoroutine if m_waiting is false. Nothing hides the message, so the instantiated RectTransform stays active and is probably drawn wherever it was created. Later delayCoroutine waits secondPerCharacter times the text length and calls addMessage again with stack false to place it. The fix is to deactivate the message's GameObject when it is queued and to reactivate it just before it is placed. I prefer this to delaying the instantiation, because callers already build the RectTransform and pass it in, and the queue stores it with its anchor, delta, features and callback.

Once the message is inactive, delayCoroutine's GetComponentInChildren<Text>() skips inactive objects. It would return null and throw when reading .text.Length, so it needs includeInactive set to true. The comment on queued messages should say that they are now hidden. A test should check that a stacked message is inactive right after addMessage, that it becomes active only after the delay, that the character count still matches its text, and that several queued messages appear one at a time, in order.